On a 3D display view, calling Init a second time makes a single left click count as a double click, so the double-click action fires when the user has clicked only once. A view that is initialised again must react to mouse input exactly as one initialised once. One click must do nothing special and two clicks must fire the action once. Dragging must still rotate the volume.

In DisplayView3D.Init, every interactor handler is subscribed with +=: left press and release, right press, both wheel directions and middle press. Nothing ever unsubscribes them. A second Init therefore attaches each handler twice, and one physical press runs ViewWindow_LeftButtonPressEvt two times. The double-click detection probably counts presses, so it sees two presses and fires DoubleClickAction. I could guard Init with an "already initialised" flag. That would also skip the camera and renderer setup a re-init may be meant to redo. Instead I remove each handler right before adding it. Removing a handler that was never added does nothing, so the first Init behaves as before, and every later Init leaves exactly one subscription.

The test builds a view through Show(), which probably calls Init already, and then calls Init again. It asserts that one press and release gives no double click and that a second press and release gives exactly one. Because the left-press path changes, I also extend the colour-off drag test. It checks that the camera's direction of projection changes, so the view still rotates, and that the window level stays as it was.